The same "insert this row, or update it by primary key within the user's account" logic is written out by hand in several services: the PAM service, the system-module row saver and the PC-module header saver. Each copy builds its own SQL and orders its own parameters, and they differ in small ways, such as where AccountID goes in the column list and the WHERE clause. I want one shared data-access routine to own this, with every caller keeping today's results: the new key on insert, hit counts on update, and edits limited to the account when one is given.

Today the PAM service has an internal static Save(table, key, id, user, cols, vals). When id is null it inserts with AccountID as the first column and returns last_insert_id(). Otherwise it updates the given columns where key = ? and AccountID = ?, returning the affected count. SaveRows, SavePiecework and SaveQualityASS all go through it, and so does AddAdminEXA in another part of the PAM namespace, which passes a null key because it only ever inserts. The system-module SaveRows builds nearly the same SQL inline. Its WHERE clause is written the other way round, AccountID first, and it skips the account entirely when sUserInfo is null. The PC-module Save repeats the pattern a third time with its own parameter slicing. Three hand-built variants means three chances to get a placeholder order wrong.

The natural home is DbHelper, beside ExecuteScalar, ExecuteNonQuery and InTransaction. It should take a nullable account id rather than SUserInfo. The data-access layer should not depend on the service user type, and the system-module caller already needs the "no account" case. I could instead promote the PAM Save to public and call it from the other services. But it requires a user, always filters by account, and sits in the wrong layer. So I am removing it, and every PAM caller, AddAdminEXA included, switches to the new helper with user.AccountID.

Parameter order is where this can go wrong. The helper appends AccountID after the data columns on insert, and on update it appends id and then AccountID, matching "key = ? and AccountID = ?". The PAM insert used to put AccountID first. Moving it to the end is harmless because the column list and the values move together. The system-module update now filters in the opposite order, which is equivalent. That caller must also keep its contract: on insert it counts 1 and passes the new key to its added callback, which is now an int instead of a raw object, and on update it adds the hit count. The PC-module Save must still return id on a successful update, 0 when no row in the account matched, and the new key on insert. AddAdminEXA's null key is fine because the key is only used on the update path.

A test should pin down several behaviours. An insert with an account stores AccountID and returns the generated key. An update that targets another account's row returns 0 and changes nothing. A null account id inserts without the AccountID column and updates by key alone. Column values should land in the right fields even when there are several columns.